The status window never lists the devices whose results arrive over MQTT, even though the publisher sends them as CSV or JSON under the configured root. The MQTT controller also does not match the connection-state and alarm names that StatusLibrary and the view model now use. After a reconnect, the view empties its device list but the data model keeps its old devices, so devices the server sends again never come back. MQTT results should appear in the window as devices, findable by ID or by address, and should reappear after a reconnect.

Today the MQTT status controller imports the Lorrator.StatusLibrary.HardwareAlarm namespace. It drives ServerConnectionState through Disconnected, Connected, Stopped and Receiving, and LetterToAlarmType maps 'H', 'L' and any other letter to High, Low and Unknown. The rest of the solution now speaks a different vocabulary. The view model switches on ConnectedToMQTT, Starting and ServerOK, and the alarm code elsewhere uses AlarmType.Error, Warning and None along with new HardwareType values. So this controller is probably out of step with StatusLibrary as it stands and may not even build against it. The first job is to bring it onto those names.

I map them by meaning. The initial and disconnected state becomes DisconnectFromMQTT, a broker connect becomes ConnectedToMQTT, '0' becomes ServerOff, and the Starting-to-running step becomes ServerOK. ServerOK also goes out to ConnectedToService for longer payloads, which still leave currentState alone. For the alarm letters, 'H' reads naturally as Error, 'L' as Warning, and anything unrecognised as None. The alarm view-model documentation says None and Normal set no bit, so an unrecognised letter will not mark a device as faulty. The doc comments that name the old states have to follow the same renames.

The missing devices have two causes. On connect, the view model drops its device list and rebuilds it only from reports that arrive afterwards. The data model, however, keeps allDevices, so a device it already knows probably does not count as new and never reaches the view again. I clear DataModelLocator.ServiceStatusDataModel in the connect handler, inside the branch where connectionStatus flips to true, and I do it before ChangeState(ConnectedToMQTT). That way the data model has already forgotten its devices by the time the view empties its list. The status comms processor's Connected gets the same clear for the same reason. I could instead clear from the view model's switch, but keeping the clear next to where the connection news starts keeps the data model's own state in its own comms layer. The view model also needs ConnectedToMQTT added beside Connected, and a new case so that Starting and ServerOK tell the data model it is connected.

The second gap is the device record. The FullDeviceInfo built from a result message fills in ID, LastResultTime and PercentageComplete but not Address. I set Address to the topic, so the device carries a stable address derived from where it published.

On edge cases, the clear only happens when connectionStatus is not already true and is set to true. A repeated connect notification while already connected keeps the devices, which is what I want. A disconnect does not clear the devices; it only moves the state to DisconnectFromMQTT. Any result message still forces Starting, so a following single-byte state other than '0' or '1' can move the state to ServerOK.

A test should run the window's comms and data model without the WPF view. It should write a configuration pointing at a local broker, with a root that is unique to each run. It should publish results in both CSV and JSON until the window has subscribed. Then it should poll the data model's device dictionary until a device appears under the expected ID or address and meets any field condition, failing if the device never turns up. Cleanup matters here: the configuration file should be deleted once the locator has read it.